Several members the drawing code uses on roof obstacles are placeholders. getDisturObjekt always returns Nothing, and the origin-center and location properties are typed as Object. Code that draws or moves obstacles cannot get real data or typed coordinates. These members should return the obstacle's actual data and properly typed values.

Today getDisturObjekt ignores its flag and returns Nothing, so any caller that asks for an obstacle's data gets nothing back. The class already has getData, which takes the same selection flag. The drawing code only knows the obstacle by the older name. The simplest fix is to forward to getData(p_SelectionUebernehmen) and declare the return type as Data.Dachobjekt, rather than building the data again. getRelativeFormOriginCenterX/Y and LocationRelativeToFormOriginInUnit are declared As Object, so every use is late-bound. I am typing them as Single, Single and PointF. WidthInUnit and ObjectHeightInUnit stay Object for now.

The same pattern runs through PVModul. parentRect becomes a pass-through to PvGeneratorEinheit. Because of that, the check in RoofElemente that compares the sender's and target's units has to compare Left_cm and Top_cm. coordUnscaled and Spalte get concrete types too. Callers that assigned Nothing or mixed types into these members probably need a look once the types are strict. A test should check that getDisturObjekt returns the same result as getData for both flag values. It should also check that a stored PointF location reads back unchanged.